The admin list and edit screens decide which columns to write from per-table column maps for the main, Bs and Cash databases. Nothing fills those maps when the app starts, so the screens do not know what columns each table actually has. When the app starts, each map should hold every table in its database, with each column's data type, so saves only touch real columns.

Right now startup builds the app, runs Schema.sql through CreateTables, sets function.WebRootPath and wires the middleware. PublicFunction.MainTables, BsTables and CashTables are probably left empty. The new AdminContentOther takes a table → column → type map, and SystemPublicFuction.dbtables is assigned the same dictionary object as MainTables. Because of that alias, I fill each map in place: clear it, then add entries, rather than assigning a new dictionary. I add one ReadTables helper that takes a map and the name of an app setting, and call it three times with SqlConnStr, BsSqlConnStr and CashSqlConnStr. I still need to check that all three settings exist in config.

The helper reads information_schema.COLUMNS filtered by TABLE_SCHEMA=database(), so each connection only sees its own schema. Ordering by TABLE_NAME and ORDINAL_POSITION keeps columns in the order they are defined. I call it after CreateTables so tables that Schema.sql has just created are included. Clearing first means a second call replaces the map instead of mixing old and new entries.

A test should check three things. After startup, a known table in MainTables lists its columns with DATA_TYPE values. Calling ReadTables twice gives the same contents. dbtables shows the same entries as MainTables.